Several locals and parameters in the character-selection code have names that say nothing about what they hold. In the drag handler, the two ends of the linecast are called `tScreenPosition` and `tScreenPosition1`, though both are world-space points. `CreateRole` takes its completion callback as `fun`, and it keeps the character's Euler angles in `tv3`. Readers keep having to re-derive what these values mean. Please give them names that describe their role, in the existing `t`/`p` prefix style, without changing any behaviour. The same cleanup is happening in neighbouring files.

When the drag starts, the handler converts `Input.mousePosition` to a world point with `mainCamera.ScreenToWorldPoint`. It then builds a second point 100 units along +z, since `Vector3.back * -100` is (0, 0, 100), and linecasts between the two. On a hit it records the collider's transform and its local Euler angles. The name `tScreenPosition` is misleading because the value has already left screen space, and the `1` suffix on the second point hides the fact that it is the far end. I will call them `tLineStart` and `tLineEnd`, which matches how `Physics.Linecast` uses them. In `CreateRole`, the parent is turned to face the camera and its angles are read so that X can be forced to 8 while Y and Z are kept. That temporary becomes `tEuler`. The `System.Action` parameter is only invoked, after a null check, once `IsAllClothReady` is true and the anim controller view is set up, so `pOnClothReady` describes when it fires and follows the `p` prefix that `pIndex` already uses.

This is a rename only. The alternative would be to rework the logic, for example by changing the linecast direction or pulling the magic 100 into a constant. I am leaving that alone so the change stays purely about naming and does not affect behaviour. All four names are locals or parameters, so nothing outside these methods sees them. Any callers of `CreateRole` pass the callback by position, probably, and if so they need no edits. I will still search for any call that names the argument, because a renamed parameter would break it at compile time.

There is no new behaviour to test. The checks are that the project compiles and that a quick play-through behaves as before. Dragging a character should still rotate the collider that was hit. A new role should still get its 8-degree tilt, and the callback should still run once its clothes are ready.